The service's command handlers contain leftover dead code that misleads anyone reading them. The enable/disable account handler appends an error string that is never filled. The password-expiry handler copies request fields into locals for no reason. The delete handler builds a response object and throws it away. The sync-status handler seeds its response with a default that is always overwritten. I want these handlers tidied so that what each one does is obvious from reading it, with no change to the responses callers receive.

In the enable/disable handler, the `error` local is set to `string.Empty` and never assigned again. Its own comment admits this. Concatenating it onto "Unable to enable user" or "Unable to disable user" therefore adds nothing, so I can drop both the variable and the concatenation and the failure text stays identical. In the password-expiry handler, `passwordExpireNow` and `passwordNeverExpire` are just copies of `request.Now` and `request.Never`. I'll pass the request properties straight into `LdapClient.SetPasswordExpiry`.

`DeletedGroupUserComputers` opens with a bare `new ResetPasswordResponse(0, "Failed to Deleted")` whose result is discarded. The existing comment already says each branch assigns the real return value, so that statement and its comment can go. In `UpdateSyncStatus` the response starts out as a "Failed to response" object. I'll leave it declared but unassigned. The C# compiler's definite-assignment check then confirms that every path which reads `response` assigns it first, which makes the check stronger rather than weaker. If some path relied on that default, the build will fail and tell me so, and I'd look at that branch instead of quietly keeping a placeholder. The same goes for `output` in the delete handler, if it turns out to depend on a default in the same way.

Nothing outside these handlers depends on the removed locals. The same kind of cleanup is being applied to the agent config code and the HTTP senders, so this is consistent. Tests should pin down that the enable/disable failure messages and the success messages are byte-for-byte unchanged, that password expiry still forwards Now and Never in that order, and that the delete and sync-status responses keep their existing Code and text on each branch.